The batch tokenizer allocates a fresh character buffer every time it reads a token, with the buffer sized to all remaining input. On long batch scripts this means heavy, repeated allocation. Token reading should stop reallocating per call while producing exactly the same tokens.

Right now the token routine creates its char array ca at the top of every call, sized iBatchLimit minus iBatch. For a script with many tokens, that comes to roughly the square of the input length in allocated memory, all of it short-lived garbage. A token can never be longer than the remaining input, so the sizing is right; it is only the repetition that hurts. Since iBatchLimit is set from sAll.Length when the string is loaded and does not shrink, a single buffer of iBatchLimit characters always covers whatever remains.

I move ca to a private field and allocate it once, in the same place where sAll, iBatchLimit and iBatch are set. Reusing it is fine as long as the routine writes through iToken from zero and builds the result only from the first iToken characters. I still need to check that, because leftovers from an earlier token must not leak into the next one. An empty input gives a zero-length array, which matches what the old code allocated in that case. Any other constructor or loader should be checked so that ca is never null. A test should tokenize a long script and compare the full token sequence, strings included, with the current output.